Several component files in the web application carry using directives that nothing in them uses. This file imports the Nazione models, the Consts namespace and the Generics models without needing them. That clutter makes the file's real dependencies harder to read. The file should import only what it uses and still compile and behave as it does now.

This file imports Common.Models.Elettorale.Nazione, WebApplication.Common.Consts and WebApplication.Common.Models.Generics. As far as I can tell its body refers to none of them. It relies on the Base and AlbiMotivo models, the Enums, Services and Utils namespaces, and Microsoft.AspNetCore.Components, and I'm keeping those. Before dropping the three, I still need to confirm that no type or extension method the file uses lives only in one of them. An extension method would break the build without any obvious name to search for.

This belongs with the same cleanup in the sibling Elettorale components and the generated NucleoAttuale code. Some of those files drop unused imports. Others change relative Common.Models… references to fully qualified global::Torlanex… names, which suggests a `Common` namespace lookup became ambiguous somewhere. Here I'm only trimming imports, so no behaviour changes. A clean build with no new warnings is the check. The page should also render and save exactly as before.